Telemetry setup leaks diagnostics objects. Each time the service configures telemetry, it registers a new global activity listener that is never removed, so listeners pile up and stay alive after the service is disposed. Activity sources and the inner exporter are also left undisposed. Setup should be repeatable, and disposal should leave no live listeners or sources behind.

Right now the setup method in UserEventService ends by calling ActivitySource.AddActivityListener with an inline ActivityListener that listens to everything and samples AllData. Nothing keeps a reference to it, so it can never be disposed. If setup runs again, another listener is added on top, and every activity gets one more callback. Dispose only cancels and disposes the connect token source and disposes _cachingExporter and _retryTimer, so the listener outlives the service. I'll keep the listener in a field, dispose any earlier one before creating a new one, and dispose it in Dispose. Disposing an ActivityListener unregisters it, which is cleaner than hoping the process exits. Utilities.TryDispose is probably fine with a null field on the first setup.

Related leaks sit in other files. PersistentActivityCache.ConvertToActivity creates an ActivitySource per cached DTO and never disposes it, so I'll scope it with using. CachingOtlpExporter.Dispose should also dispose the inner _otlpExporter. The cache test should check that only one "CacheTest" source is live after the conversions. A counting listener that returns false from ShouldListenTo can show this.